The constant for each album row's height is called PANEL_HEIGHT, but it sets the height of each album item, not of the panel that holds them. The name should say what it measures, so that readers stop confusing item height with the container's size.

The constant PANEL_HEIGHT is 100. Its doc comment already calls it the row height of each album item, where row n sits at n * 100. When the list is built, each UserSelectAlbumItem uses it twice: for its Y location (index times the constant) and for its height, while the width comes from panel.Width. So the name points at the panel, but the value is per item. Anyone reading item.Size = new Size(panel.Width, PANEL_HEIGHT) could easily think the item is meant to fill the whole container.

I'm renaming it to ITEM_HEIGHT and keeping the value and the comment, which already describes it correctly. This is a pure rename, so layout stays the same. It is a private const, so other files can't depend on it, but I'll still search this file for any other use of the old name before building. There is nothing new for a test to cover beyond checking that the rows still stack at 100-pixel steps.